The Scale animation ignores its start-delay toggle and always waits the start delay range. With a pause enabled, it stalls far longer than the configured pause and barely progresses. Copying settings from another Scale also leaves the start delay, loop and pause-at-end options behind. A Scale with a pause should wait the pause once per start and then scale smoothly, and copied widgets should behave like their source.

Right now coPlayAnimation always waits on startDelayMinMax, even when startDelay is off. Move has the same fault, and I'm fixing it the same way there, returning 0 when the flag is off. The bigger problem is the havePause branch near the bottom of the while loop. It runs on every pass, and it yields a WaitForSeconds of the pause length in place of the normal per-frame yield. The animation therefore advances one frame per pause interval. I could add a field to track pausing, but the requirement is one pause each time the animation starts. So a local bool, `paused`, inside the coroutine fits best: it resets on every restart without any cleanup elsewhere. After the first pause, later passes take the else branch and step every frame.

The settings copy from another Scale copies continuous, scale bounds and randomPause. It skips startDelay, startDelayMinMax, loop and pauseAtEnd, so copies quietly lose those options. I'll add them. A test should configure a Scale with a fixed 0.5 second pause and a 1 second duration. It should then check that after a set number of frames the scale sits part way between minScale and maxScale. That shows the pause was taken once, not every frame.